Character icons reused by the spin-off campaign screens cannot be greyed out or made unclickable. An icon for a character the user does not own looks the same as an owned one and still takes taps. Such icons should appear grey and, where needed, stop responding to taps.

CharIcon currently only forwards a tap to _objectEventTrigger as "OnSelectTrigger" with its _uniqueIndex. It has no way to change how it looks or to stop taking input. The spin-off campaign work (chapter tiles showing a required character's icon, plus the talk book) probably drives these icons with SendMessage, the same pattern used elsewhere (StoryTalkBookButton's SetButtonEnable and SetClip). So CharIcon needs receivers that callers can target by method name. I'll add SetDisable(bool), which tints _spriteChar gray or white, and OnColliderEnabled(bool), which toggles the Collider.

Appearance and input stay as two separate messages. A caller may want an unowned character shown grey while its icon can still be tapped, for example to show why the character is missing. That is why I won't merge them the way SetButtonEnable does. Some icons may have no Collider, so I null-check it instead of calling GetComponent<Collider>().enabled directly. A test should confirm that gray and white toggle correctly, that taps are blocked only when the collider is disabled, and that nothing throws on an icon without a collider. The callers that send these messages still need wiring up.